The tests that drive the app's services directly against the fake Prirodex server each carry the same dozen lines of setup and teardown. They point the app at the server through an environment variable, reset the activity host and the MvvmCross Android setup singleton, set the app assembly, initialise the setup, and then clear the variable in a finally block. This appears in the backend-interactions test here and in the registration test elsewhere. It buries what each test checks under ceremony and makes it easy for a new test to get the reset order or the cleanup wrong. The tests should read as plain arrange/act/assert, with the app setup and its cleanup handled the same way everywhere.

Today TheBackendGivesOnlyTheSubscribersOwnInteractionsBetweenTheDatesAsked creates a PrirodexServer and sets PRIRODEX_SERVER to its Url. Inside a try it calls ActivityHost.Reset and MvxAndroidSetupSingleton.ClearSingleton, sets ActivityHost.AppAssembly to the Droid Resource assembly, and runs EnsureSingletonAvailable(...).EnsureInitialized. Only then does it log in and query customer interactions. The finally block sets the variable back to null. The registration test in another test file does exactly the same thing. Because of this the file also needs the Android.App, MvvmCross.Droid.Platform and ZentaNo.Droid usings, and those are used only for this setup.

I'll move the whole sequence into a small disposable type that sits next to the existing test helpers, called InProcessApp and taking the server. Its constructor does the environment variable and the Mvx/Android reset and initialisation, in the same order as now. Dispose clears the variable. The test then becomes two using declarations, `using var server` and `using var app = new InProcessApp(server)`, followed by the login and assertions. I prefer an IDisposable over a static helper method because the try/finally cleanup is the part most likely to be forgotten, and a using declaration ties the cleanup to scope. An xUnit fixture would also work, but these tests need a fresh singleton per test, and a shared fixture would hide that. Inside the helper I can fully qualify the Android and MvvmCross names, so this file can drop its three now-unused usings.

Order of disposal matters. Using declarations dispose in reverse, so the app's Dispose clears PRIRODEX_SERVER before the server itself goes away. That matches the current finally running before the server's dispose. Dispose does not undo the Mvx singleton. That is already true today, and every construction resets it first anyway. One behavioural difference needs care. Currently the variable is set before the try, so an exception thrown by the reset or initialisation is still followed by cleanup. With the constructor, an exception thrown after the variable is set means Dispose never runs. I'll accept that because such a failure breaks the test run loudly either way. I still want to note it, and if it turns out to matter I can wrap the constructor body.

The registration test gets the same treatment, with its accounts calls and IsLoggedIn assertion left unchanged. While I'm in this file I'll also add the missing blank lines between the [Fact] methods, purely for readability. No other behaviour changes.

For verification, the assertions in both tests stay the same and should still pass. For the interactions test that means a two-year window returning 4 interactions, a seven-day window returning only "Your bill is ready", and another customer's id giving a non-zero ResultCode and a null Payload. The thing to check is that PRIRODEX_SERVER is null after each test, so the UI-driven tests in the same class, which probably don't set it, aren't accidentally pointed at a disposed server.